ScoreBasketballGamePage is split across several partial files, and more than one of them declares a parameterless constructor that calls InitializeComponent. The class cannot compile that way. The page needs exactly one construction path, so that it builds and is set up only once.

ScoreBasketballGamePage is split over several partial files. This file has a parameterless constructor that only calls InitializeComponent. A sibling partial declares a second parameterless constructor that also sets PointsList.HeightRequest, and a third declares one that takes a ScoreBasketballGamePageModel but ignores it. Duplicate parameterless constructors break the build. Keeping any single one of them would also lock in one of several inconsistent setups. So I am clearing the constructor out of every partial and will settle construction in one place. ScoreRugbyGamePage, VehiclePage and ScoreHockeyGamePage get the same cleanup. Nothing is lost from this file's constructor itself, but the PointsList height sizing and the VehiclePage menu setup still need a home and need checking.

This file also has a private FindResource helper. It looks in page Resources first, then in Application.Current.Resources, and returns null for an unknown key. I plan to drop it rather than keep a second lookup. Before I do, I need to confirm that no remaining code in the page calls it. Any caller would also lose the null-on-missing behaviour and the page-over-app precedence. Tests should pin down that the page constructs and renders its period layout, and that colours still resolve.